Level17 cannot be built or started. Its startup and its methods rely on level state that the class never declares: the current zoom value, the hidden-background star burst (the stars and their animation data), and the animals and ships albums (slot positions, names, found flags, pictures, silhouettes and the UI name labels). Level19 has the same gap. Both levels should hold this state with the right sizes from the beginning. They should start unzoomed, keep the burst stars hidden until a burst shows them, and fill the albums, so the levels compile and run as before.

The Level17 class already declares the constants that size all of this: PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO for the burst, UKUPAN_BROJ_SVIH_ZIVOTINJA and BROJ_ZIVOTINJA_PO_STRANICI for the animals album, and the ship counterparts. Next to them it keeps single objects such as timeOfAnimationZoomIn, zumiranjeUkljuceno, zivotinjeBack, brodoviBack and slikaZaIspisImenaZivotinja. It has no storage for the per-star, per-animal or per-ship data, and no field for the current zoom. The Start method in the other part of the class writes into ppZvezdiceZaPortDoSkrivenePozadine[i], zivotinjeAlbum[i] and zivotinjeAlbumSilueta[i]. It reads pozicijaZivotinjeX and pozicijaZivotinjeY and moves ispisImenaZivotinja[i]. Every one of those names has to exist in the class, and each has to be allocated before Start runs.

I add them as fields and size them inline from the existing constants. Start indexes them immediately, so an array left null or allocated later would throw on the first loop. For the stars I use parallel arrays, one each for the object, the in-progress flag, the animation time, the delay, the current x and y, the step x and y, alpha and scale. I also add four coordinate arrays that hold each star's unzoomed and double-zoom position in a 1 : 2 ratio. A small struct per star would be tidier. Level19 gets exactly the same arrays, though, and I want the two levels to read the same so that code shared between them stays copy-compatible. The animal and ship albums follow the same pattern. Each has X and Y slot positions as ints, a names array, the picture and silhouette objects, and for animals a found flag. Nothing in this work gives ships a found flag, so I don't add one.

The zoom field starts at MIN_ZUMIRANJE, which means the level begins unzoomed. Whatever zooms in or out probably clamps against MAX_ZUMIRANJE, and that still needs a look in the methods that use it. The field keeps Level17's explicit private style; Level19 omits the modifier, as it does elsewhere.

The label arrays are different. ispisImenaZivotinja and ispisImenaBrodova are public Text arrays sized by the per-page constant, because the scene wires them in the inspector. The inline allocation only gives a default length; every element is null until the scene assigns it. Start dereferences ispisImenaZivotinja[i].transform for every i below BROJ_ZIVOTINJA_PO_STRANICI. If the scene serialises a shorter array or leaves a slot empty, that loop fails, so I need to check the Level17 scene wiring. That loop also reads pozicijaZivotinjeX[i] only for the first page's indices, which relies on UzmiPozicijeZivotinja having filled those positions first. Start calls it first for exactly that reason.

Beyond the declarations, the methods that animate the burst and page through the albums probably already use these names. I still need to confirm that they agree on types, int positions for albums and float for stars, and that nothing else in the class declares a conflicting name. The 1 : 2 coordinate arrays have to be filled somewhere before the first burst, and I need to find where.

To verify, the project has to compile with both levels. Entering play mode in Level17 should leave all burst stars inactive and the zoom at MIN_ZUMIRANJE. The album arrays should have lengths equal to their constants, with every picture and silhouette instantiated at its slot position. Every name label should sit offset from its slot by the name-offset constants, without a null reference. The same checks apply to Level19.